Fade calls and fade-finish handlers across the mini-game scenes use the bare numbers 0 and 1 for fade-in and fade-out. Readers have to lean on comments to know which is which, and a swapped value would silently break restart or exit flows. The fade direction should read by name everywhere.

Today mainRownanie starts a fade with fade.StartFade(1) on restart. Its OnFadeFinish compares fadeType against 1 to restart the round or end the game, and against 0 to turn guiBtns back on. The comment above the handler explains what those numbers mean along with what each branch does. Fade2 itself already checks fadeType against named constants (it uses Fade.FadeIn today), so the names are there. Callers just don't use them. I'll switch these sites to Fade2.FadeOut and Fade2.FadeIn. Inside Fade2 I'll use its own FadeIn rather than reaching into Fade, since the field here is a Fade2. AdventureUI holds a Fade, so it gets Fade.FadeOut.

The same literal pattern exists in Mapa, mainZabki, Pompki, mainOrzechy, mainRiverraid, mainKaczki, Rownanie, UszatKolizje, ExitPop and Orzechy, so all of them change together. Behaviour should not change, provided Fade2.FadeOut is 1 and FadeIn is 0. That still needs a check against the declarations, because an inverted constant would flip every restart path. A quick test should confirm that restart still fades out and then back in, and that the buttons come back after fade-in.